The get-coin button grants 50 coins as soon as the rewarded ad opens. A player who skips or closes the ad early still gets paid. Coins should be granted only when the player has watched the ad to the end, and never for a skipped ad.

Right now the button checks HZIncentivizedAd.isAvailable("default"), calls show, and then straight away reads TotalCoins from PlayerPrefs, adds 50, saves it, and calls PrizeAndCoinManager.instance.CoinNumberModified(). So the reward is tied to tapping the button, not to the outcome of the ad. Heyzap reports the outcome through a display listener. I'll register a delegate with setDisplayListener before calling show. Inside it, I'll return early unless adState is "incentivized_result_complete", and only then run the existing grant code. Registering before show matters, so a fast callback can't be missed. A missing TotalCoins key still reads as 0.

In AdManager, I'm also moving the fetch to after HeyzapAds.start, so the ad is requested only once the SDK has started. The test should check three cases: offline gives 0 coins, a skipped ad gives 0 coins, and an unloaded ad gives 0 coins. The test stub gets a skippedInTest flag, which the test teardown resets.